The shaping-layer update in the CA expansion step no longer builds against the reworked layer vocabulary. The layer enum has dropped its "unknown" member and renamed its combined front-and-rear value to L0L1, and the layer and border-position enums must now be reached through ExpandCaData. The step must compile again and behave exactly as before: front shaping needles get L0, rear get L1, needles used by both get L0L1, and unmarked needles take a neighbour's layer. No placeholder value may ever end up in a written row.

Today, once the needle bed is widened, this method walks each row that carries CaInternalInformation. It runs the front pass and then the rear pass over the shape definitions and writes per-needle layers into NeedleDataCache.RowLayerCache. A freshly created cache is filled with KwLayer.Unknown. The front pass sets L0. The rear pass sets L1, or it upgrades an existing L0 to the combined front-and-rear value. Afterwards the distinct non-Unknown layers are counted. With none, the cache is dropped. With one, the whole row takes that layer and the cache is dropped. With two or more, the row gets the combined value and every Unknown needle is filled by a look-ahead that takes the next known layer, or by carrying the last known one forward.

The build break has two sources. KwLayer has no Unknown member any more, and its combined value is now called L0L1. The LayerInfo and BorderPosition references used in the FindMasterDown/FindMasterUp calls, in the CaKnitPosItem filters and in InsertAdditionalPosData also need qualifying as ExpandCaData.LayerInfo and ExpandCaData.BorderPosition. That second part is mechanical, and the neighbouring partial file needs the same qualification. Swapping the combined value for L0L1 is a rename.

Unknown is harder, because the algorithm truly needs a "nothing here yet" mark in a KwLayer[]. I could switch the cache to nullable layers, but RowLayerCache is a shared field. Its element type is used by the copy and resize code, which pre-fills it with L0L1, so that would spread far beyond this step. Reusing a real layer such as L0L1 as the mark would make it impossible to tell a needle that is really front-and-rear from one that is unset. So I'll add a private constant in this class, a cast of a byte value that no enum member uses. I'm choosing 0xFE rather than 0xFF because a comment elsewhere in the class treats 255 as the undefined layer, and I don't want the two meanings mixed. The constant stays private and is documented as an in-memory mark that must be replaced before the row is written.

Every place that used Unknown must switch to the new mark. That covers the two cache initialisations, the distinct-layer filter, the hasUnknownLayer check, the look-ahead's SkipWhile predicate, the fill comparison and the initial value of the carried layer. If I miss even one, genuine and sentinel values get mixed silently, because the cast compiles either way.

There are a few edge cases to check. When only unmarked needles remain to the right, FirstOrDefault over the look-ahead returns default(KwLayer), which is the enum's zero value and not the mark. That behaviour isn't new, but I still need to confirm what zero means in the reworked enum, since it may now be L0. The fill runs only when at least two distinct layers survive. In the zero-layer and one-layer branches the cache is set to null, so the mark can't leak there. The mark must also never reach SetKnittingLayer. The layer passed there is L0L1, a distinct real value, or the row's existing value.

A test should cover these cases. A front-only row ends as L0 with no cache. A rear-only row ends as L1. A needle shaped on both sides becomes L0L1. A row with mixed layers keeps its cache and gets L0L1 as its row layer, and its unmarked needles take a neighbour's layer, with slack needles looking ahead. Finally, no written RowLayerCache entry may ever hold 0xFE.